Several local variables in the command-form builder code carry names that mislead or say nothing. In the table builder, the element for repeatingRows is called as though it held labeling rows. The readonly text area builder names its node and value element after tables. The image panel loop uses two-letter names for the child element and the placed control. The text-building helper stores its result in a temporary only to return it. A reader is misled about which XML element is being read. The wanted outcome is names that match what each variable holds, with no change in behaviour.

In the table-building branch that runs when there are no labelingRow elements, the code selects the single "repeatingRows" node. It stores that node in a variable named labelingRowsElement and then reads rowCount and showRowIndex from it. The comment right above already says that repeatingRows must exist with an integer rowCount. So the name disagrees with the comment and with the XPath, and someone scanning the method could think labeling rows feed the row count. I am renaming it repeatingRowsElement in all three places. int.Parse and the from0/from1 switch stay exactly as they are.

CreateReadonlyTextAreaControl was probably adapted from the table builder. Its parameter is tableControlNode, and its locals are tableElement and tableValueParentElement, but the method builds a ReadonlyTextAreaControl and has nothing to do with tables. I am renaming them controlNode, controlElement and valueElement. The id lookup through SelectSingleNode stays the same, and so does the constructor call order (control element, value element, this). Renaming the parameter does not affect callers, because C# matches positional arguments by position. Still, any call that passes it by name would break, so I need to grep for named-argument uses.

In the image panel loop, cc and cn become childControlElement and placedControl. The logic relies on CreateControls appending to imagePanelControl.Controls, so the last entry is the control just created. It then sets its location from the x and y attributes and brings it to the front. I am leaving that assumption untouched and only making the names state it. The trailing helper that builds a string keeps the same Trim on builder.ToString(). I am returning that value directly instead of going through the single-use result variable.

I considered going further, for example pulling the from0/from1 handling into a helper or guarding the int.Parse calls against missing attributes. I decided against it. Those would change behaviour or error reporting, and this pass should be a rename with an unchanged result. Sibling files in the same namespace get the same kind of cleanup. One of them also replaces a hard-coded column index 2 with the DATA enum value, and another changes a swallowed key combination. Those are separate concerns, but they land alongside this one.

Tests need little beyond what exists. Forms built from definitions using repeatingRows with from0, from1 and other showRowIndex values should produce the same row labels and counts as before. Read-only text areas and image panels with positioned children should render with the same values and coordinates. The trimmed text output should stay byte-identical. A compile is the main check, together with a grep for leftover references to the old names.